Cover image resizing does nothing on Linux and macOS. RedimensionarImagen gets paths built with backslashes, so the existing-.jpg check and the GDI+ load and save never find the file. Images should be resized on every platform, as they are on Windows.

RedimensionarImagen takes RUTA, and when goCFG.OPC_redimensionar is checked it tests the path with My.Computer.FileSystem.FileExists and with the extension being ".jpg" before loading the picture for resizing. Callers probably build RUTA with "\" as the separator. Windows accepts that, but elsewhere a backslash is an ordinary filename character. So the existence check fails, or GDI+ is handed a path it cannot open, and nothing is resized. The method returns quietly, with no error.

The simplest fix is to normalize RUTA once, at the top of the method, by replacing "\" with IO.Path.DirectorySeparatorChar. That way the existence check, the load and the save all use the same native path, and I don't have to chase down every caller. On Windows the replacement does nothing. A file whose name really contains a backslash on Unix would be mangled, but that case seems unlikely. Other places that build paths with backslashes still need a look. A test should pass a backslash path to an existing .jpg on a non-Windows system and check that the image gets resized.